The item tips' "more" list cannot be used. Its cells come from a cell prefab that is an empty object. It has no panel to take the tips' logic and no label to show a button's name. So a player who opens a worn equipment's tips cannot see or click the extra buttons past Equip and Take off, such as Strengthen and Refine. Those cells need to work so that Refine, for example, opens the refine window on that item.

The code fills in the prefab content that designer scripts expect, one script type at a time. There are already branches for the quick sell window's quality toggles, the appraisal toggles and the amulet curve points. UiItemTipsDesigner has no branch. Its m_MorePopUpList reads m_objCellPrefab, and that object lacks what the list needs. The list probably hands each cell the tips' logic through an NGUIPanelBase, and the cell shows its button name through a UILabel named m_uiLabel. That label is probably reached through the cell's UIToggledObjects activate list rather than by a lookup by name. So I add a branch for UiItemTipsDesigner. It takes the cell prefab through the existing PrefabLists.Field helpers and gives the prefab the panel. It adds an m_uiLabel child carrying a UILabel, and a UIToggledObjects whose activate list holds that label. I also extend the header comment to describe this, as the other entries are described.

Doing it here, and not building the cells at runtime, follows how the file handles every other designer. I should check that the list reads the label as the first activate entry, and that cloned cells keep the components. A test should open Rena's role window and click the worn Iron sword. It should then open the more list and wait for a cell labelled "Refine". Clicking the second cell should open the refine window on "Iron sword" with its progress shown.